The static flag in MenuController that limits the custom popup to the first menu visit per process has a misspelled, numbered name. It should get a clear, correctly spelled name so readers and any other scripts that reference it can understand what it controls.

MenuController has a public static bool, showcutomdialog1, which starts as true. On the first menu visit it lets showCustomPopup run, then it is set to false. Because it is static, the popup appears only once per process. The logic is fine, but the name is misspelled and ends in an unexplained "1", which hides what the flag does. I am renaming it to showCustomDialog. The initial value, the check and the reset stay exactly as they are, so behavior does not change.

The field is public static, so other scripts may read or reset it, for example to show the popup again. Any such use has to be renamed too, or the build breaks. I still need to search the project for the old name, including strings used by reflection or inspector tooling. A quick check should confirm the popup still shows on the first menu visit only, and not when returning to the menu.